The code still casts `Instantiate` results to `GameObject` when spawning the player's car and the ghost car. Since `Instantiate` is generic, those casts are redundant. They add noise and hide the real types. Remove them without changing what gets spawned or where.

Right now the menu code spawns `Main.instance_car` from `Car.Current.prefab` using a `(GameObject)` cast on `Instantiate`. When `is_garage` is false and `CarController.is_play_with_ghost` is set, it clones that car into `Main.instance_ghost_car`, 10 units back along -Z with the same rotation, again with a cast. Unity's generic `Instantiate<T>` already returns the argument's type. If `Car.Current.prefab` is declared as a `GameObject`, which it probably is, the cast does nothing. Dropping it leaves the position, rotation and ghost condition exactly as they are.

The same clean-up applies to the other `(GameObject)Instantiate` calls and the redundant float casts in nearby code, so the pass stays consistent. One thing needs a look before I touch this: the declared type of `prefab`. If it were a plain `Object`, removing the cast would break compilation. The compile itself is the main check. Beyond that, a quick play-mode check that the car and the ghost still spawn is enough.